The byte, int, float and string setters in GameDataManager are full of casts that do nothing. Every type code is written as (byte)0 through (byte)3, and the byte value is cast to int before the checksum call, even though the compiler already does these conversions implicitly. Other parts of the codebase, such as the sundries check in BaseBag's sort comparer, have the same kind of noise. Please remove these redundant casts so the code is easier to read and to review. Stored values, type codes and checksums must stay exactly the same.

In the setters, each new or updated GameDataSave gets its type code from a cast literal: 0 for byte, 1 for int, 2 for float and 3 for string. The byte paths also pass (int)value to Common.EncryptNumber together with LoginInit.GameGuardkey1 and LoginInit.GameGuardkey2. The casts add nothing. A constant int literal that fits in the range converts implicitly to a byte field in C#, and a byte widens to int without a cast. The comment above the checksum already says the value is "widened to int", so the explicit cast only repeats what the language does. Nothing is broken here. The goal is readability.

My approach is to drop the casts and change nothing else. I could go further and replace the magic numbers 0–3 with named constants or an enum. That would touch the field type, the readers in Update, AddSaveList and GetByteData, and probably serialization as well. It is a larger change with more room for mistakes, so I am not doing it under the heading of cast cleanup. The string setter's behaviour also stays as it is: it changes only the type code and the text and leaves the encrypt flag and checksum alone, as its comment says. This is cleanup, not a behaviour change.

The one real risk is overload resolution. If EncryptNumber has more than one overload, removing (int) could send a byte argument to a different one, for example a byte or short version, and produce a different checksum. Before I remove that cast I need to check that the int overload is still the best match for a byte. The same care applies in BaseBag. Removing the (int) around aID / Common.MAIN_TYPE_DIV gives identical results only if both operands are integral, so the division is already integer division. If either operand were float or double, dropping the cast would change the comparison. I need to confirm their types before relying on that.

Other files are getting the same sweep and need the same checks. For tests, I want to pin down that each setter still stores the expected byValueType for byte, int, float and string. I also want a byte value stored with encrypt on to produce the same encryptVaue as calling EncryptNumber with the int form of that byte, and GetByteData to still read it back correctly. Finally, the bag sort should still place sundries first.